The AntEater configuration cannot be found when the assembly runs under a test runner that shadow-copies it, so the runtime cannot start from its configuration in tests. The configuration file next to the deployed assembly should be read wherever the assembly is loaded from.

Right now the AntEaterConfiguration constructor builds the config file path from the directory of typeof(AntEaterConfiguration).Assembly.Location. It then opens that file with OpenMappedExeConfiguration and reads the AntEater section. Under a shadow-copying runner such as xUnit, Location points at the shadow-copy cache. That cache probably holds only the DLL and not the FileName configuration file beside it, so the section comes back null. The new runtime tests need Configuration.AntEater to be non-null and every service and presenter interface to resolve.

Assembly.CodeBase gives the original load location as a file URI, and new Uri(...).LocalPath turns it into a file system path, decoding escaped characters such as spaces. That is why I use LocalPath and not string trimming, and why System has to be imported. I could turn shadow copying off in the runner instead, but that fixes only one host, while this works everywhere. The new runtime test that asserts Configuration.AntEater is not null should pin this down.